Two test classes, BattleTests and TutorialBattleTests, each carry their own copy of the same steps. Those steps open the first listed mission, pick the first helper on its detail, attack, and wait out the battle countdown. Keeping the two copies in step is fragile. Both classes should share one definition of this way into a battle.

Right now BattleTests does these steps inline after moving to the stage select. It keeps a DETAIL constant for the mission detail path. TutorialBattleTests has a private static StartTheStageMission with the same calls: Mission on the first missionButtonPrefab, Engine.Run(2), SelectButton on the first friendMenuButtonPrefab, Attack on MissionDetailPrefab, then Engine.Run(16). The only difference is that one copy uses the constant and the other uses literal paths. If a prefab path or a wait count changes, both copies have to be fixed. The tutorial name and comment are also too narrow, since the steps work for any stage's first mission.

Both classes derive from HostRun, so I'll put a protected static helper there, next to StartPastTheTitle, and name it for what it does. It will write the paths out in full so it doesn't depend on a constant in either subclass. BattleTests then loses DETAIL, which nothing else there should still use, but I'll check. TutorialBattleTests drops its private copy and calls the shared helper at both call sites. No behaviour changes, so the existing tests should pass as they do now. One of them asserts missionId 999904 after starting the mission, and it is a good check that the shared steps still reach the same battle.